Tests cannot yet walk from a fresh game into the field menu and press its icons the way a player does. The shops and other menu features are reached that way from the program's start, so we need a reliable route through the opening message, the menu key and an icon tap to test them end to end.

Today the play helpers stop at `NewGame`, which waits for the `KEY_DIR_SC_DN` phase with `coroutine_pha` at 0. After that the opening message is up, and nothing pages through it or opens the menu. I want a helper that:
- waits up to 120 steps for text to appear;
- taps the middle of the screen a page at a time, 20 steps each, capped at 10 tries;
- presses the menu key;
- waits for `mnuFlg` to be set and `menu_act_time` to reach 0, so the icons have finished moving in.

Waiting on that timer matters, because a tap during the animation could land on nothing. I drive it through input instead of setting `mnuFlg` directly, so the real menu path runs.

For icons, `menu_main_draw` uses screen key 14 + i, with boxes 140 by 100 placed from `cel_ofsz_tbl`, shifted by 0x50. I copy those twelve offsets, aim 49 in from each box's left edge and halfway down it, and flip y against the 640-high screen. The rows are uneven (44 against 24 at the ends), so a formula is not enough. Each icon takes two taps: the first picks it, the second activates it.

The shop's selection also clamps `selNum` to `max - 1`. That would pull a tapped choice past `max` back down, so the clamp has to go too. Tests should pin two cases: icon 11 leaves `kakin_shop_flg` at 0 on this install, and it opens the shop when the test sets a paid store. Neither case should log any engine errors.